The mission tests don't exercise the real game. Today a trip is faked: the test hand-builds a missions window and a Horn object on a canvas, so the horn, the mission-done window and the missions list are checked against scaffolding rather than the actual game scene. The tests should play a real trip in the loaded game scene, honk the scene's own horn, find the mission-done window where the game really puts it, and leave the depot properly before returning to the menu. That way they catch regressions in the shipped scene wiring.

Right now `Trip()` calls `Engine.Build` to put `Player.Scenes.MissionsWindow` under `Canvas`, creates a `Horn` object through `Player.Kit.Obj`, attaches an `AudioSource` as `hornSource`, and then advances one frame. `Honk` calls `Horn.PlayClip` on that top-level `Horn` object. The asserts expect the mission-done window at `Canvas/MissionDone/...`. None of this is the real scene. The other test files are also moving from ad hoc builds and `storeTrip` to `load game` and the `Windows` hierarchy. So this file should switch too.

In the new version `Trip()` becomes `load game` followed by a short `wait 0.1`, which probably gives the scene's Start methods time to run. The horn in the scene sits at `Canvas/Horn`. A real horn press is probably hold-and-release, so each honk calls `PlayClip` and then `Release`, so that repeated honks register as separate presses and not one held press. The mission-done window lives under `Windows`, so the `Gold`, `Double` and shown-check paths all change prefix. Another test file ends a game by calling `UICoinCounter.ActivateExitButtonInDepo` on `Windows` and then clicking `Canvas/ExitDepo`. After the restarted trip I do the same before clicking `Canvas/MainScreen/MissionsBtn`, because the main screen is presumably only reached that way in the real flow. I still need to confirm this.

The test should still pin down the same things. The first honk pays +10 once and sets `Mission0Done`. A second honk pays nothing. The Double button adds another 10 after the wait and then hides. Honking again after a restart pays nothing. The missions list shows `Task0/DoneMark`. `Play.Errors` is empty throughout.